The battle code refers to combat states and combatant flags by names that no longer match the current enum members, such as Won/Lost and Casting. It should use the current names so the project builds and battles end and revert actions correctly.

In the action-revert path, Battle clears a combatant's AI target and path and resets CastMargin to -1. It then clears CombatantFlags.Casting before spending the item and reverting the action. Advance returns early when State is CombatState.Won or CombatState.Lost. Those member names probably no longer exist in the enums. The sibling Battle partials and EffectRules are being moved to Moved, Active, MenuSpells/MenuItems and so on, and this file has to follow or it will not compile.

The fix is to map each stale name onto its current counterpart rather than add aliases in the enums, which would leave two names for one meaning. Won and Lost map cleanly to Victory and Defeat. For the flag cleared on revert I use CombatantFlags.Acted, since the revert should leave the combatant free to choose again. That mapping is the one to check closely, because it is not an exact rename. A test should cancel a chosen action and confirm the flag is cleared and CastMargin is -1. Another should confirm Advance does nothing once the battle is in Victory or Defeat.